The loop that places the resident player-item cameras computes each x offset with explicit float casts on the width constant and the loop index. They add noise and make the line harder to read. The position calculation should read plainly and still place every camera exactly where it goes today.

In the loop over NUM_PLAYER_ITEM_FLAT_TEXTURES, x is PLAYER_ITEM_FLAT_TEXTURES_START_X plus PLAYER_ITEM_FLAT_TEXTURES_WIDTH times i. Today both factors are cast to float before they are multiplied. I want to drop both casts and let C# convert implicitly. If the width constant is already a float, the casts do nothing. If it is an int, the product becomes integer arithmetic and is then widened when added to START_X. That still gives the same value, because small integer products are exact in float. I leave y, the HEIGHT increment and the camera naming alone.

The one edge case is integer overflow or loss of precision in the int case. With a width constant and a small count of texture types that is probably not reachable, but I should confirm the constant's type and magnitude first. A check should confirm that each camera made by InstantiateUICamera still lands at the same x position for every PlayerItemFlatTexturesType index.